Two problems in site text handling. Texts whose placeholders refer to each other, such as x using y and y using x, should not expand forever; the cycle should resolve the same way a missing text does. Copying a site's items to another site should also tell the caller when items could not be added, rather than hiding the failure.

In getTextByUnformattedText, each {getText:site:code} placeholder is expanded by looking up the stored text and formatting it again. Nothing seems to stop a text from coming back to itself, so a pair like x → y → x probably recurses until the stack runs out. I want to track which texts are being expanded right now. When a placeholder points at one of those, it becomes the single space that missing or unknown texts already produce, as the "[ ][ ][ ]" assertion shows. So "{getText:5:x}" gives "xy ". I prefer this to a depth limit because a depth limit would repeat fragments several times before stopping, and the result would depend on an arbitrary number. The guard has to cover only the current expansion chain, so the same text can still appear twice side by side. The existing cache and currentSiteId assertions have to keep passing.

For copySiteItems(5, 6, false), the test forces each add on the target site to fail. It then pins that the return value is true, meaning "something could not be copied". I still need to check how the method handles a failed add today, and whether the flag is set per item or only once.